Several methods fetch a framework service into a local simply named `service`. In the alliance join term this happens in two places, and the generic name hides which repository is being queried when reading `FindAllianceOf` calls for the provider and receiver empires. The same pattern appears in other classes that fetch entity, trading and player-controller services. The wanted outcome is locals named after the service they hold, so the code reads clearly and grepping for a given service finds its uses. Behaviour must not change.

In `DiplomaticTermAlliance_JoinAlliance`, the applicability check fetches `IAllianceRepositoryService` into a local called `service`. It uses it to look up the provider's alliance, bailing out with a Discard failure if one exists. It then looks up the receiver's alliance, failing the same way if there is none. The apply path fetches the same service again, finds the receiver's alliance and asserts it is not null. Nothing is wrong functionally. The name `service` just says nothing about what is being resolved, and the same word is reused across many unrelated classes.

I'm going to rename the local to `allianceRepositoryService` in both methods, matching the interface name without its `I` prefix. That is the convention I'm applying across the codebase: `gameEntityRepositoryService` in `EncounterShipListSetup`, `tradingManagementService` in `DepartmentOfTheInterior`, `playerControllerRepositoryService` in the debug empire switch window. I considered caching the service in a field instead, since it's fetched twice. That changes lifetime and lookup timing, though, so it's out of scope for a pure rename.

The risk is purely mechanical. Every reference inside each method must be updated, and no new name may clash with an existing local or parameter in that scope. The calls, the order of the provider and receiver checks, the Discard flags and the assert all stay exactly as they are. There is no new behaviour to test. Compiling and running the existing alliance-join scenarios, where the provider is already allied or the receiver has no alliance, should give the same results as before.